The DXF reader and writer code in the talveRia namespace should compile cleanly against the current engine library, so it can be built, loaded and exercised by tests. Today this file imports engine namespaces it does not need, which stops that.

This file pulls in MiviTro.Professional.Header, MiviTro.Professional.ImageObjects and MiviTro.Professional.vdTables alongside the namespaces it actually relies on: Constants, vdCollections, vdObjects, vdPrimaries, vdFigures, Utilities and MiviTro.Generics. I probably use nothing from those three. If the engine library the build targets does not define them, the file will not compile. Declaring empty namespaces in the engine just to satisfy the imports would hide the problem, so I'll drop the directives. The same cleanup runs across the sibling DXF files.

The vdImage alias already pins vdImage to vdFigures. That means removing ImageObjects cannot change which image type gets bound, since the alias already takes precedence over any vdImage that a namespace import could bring in. If any type really did come from a dropped namespace, the compiler will name it and I'll qualify that one type. What needs to hold is that the DXF project builds, and that reading a sample file with layers, blocks and entities and writing it back still works.